A loop grid whose UIGrid is arranged horizontally does not work today. The grid only works out which cells are visible, and where to put them, for vertical grids. A horizontal list therefore never fills or recycles its cells correctly while it is scrolled. Horizontal loop grids should behave just like vertical ones: they should place the visible cells from the start and follow a drag to the left.

In the refresh logic, the start and end indices are only recomputed inside an `IsVertical()` branch. That branch reads y everywhere: the scroll view's offset from `_scrollViewZeroPos`, `clipSoftness.y`, `GetCellSize(i).y` and `_panelSize.y`. A horizontal grid never enters this branch, so its visible range goes stale. I could write a separate horizontal branch, but it would repeat the whole walk-and-refill logic. Instead I'll widen the condition to `IsVertical() || IsHorizontal()`, choose an axis index (1 for vertical, 0 for horizontal), and index the vectors with it. The one real difference is the sign. A vertical view moves up (+y) as it scrolls on, while a horizontal view moves left (−x). So for x I negate the offset before adding the softness. The existing `Math.Max(0, …)` clamp still guards against overscroll at the start. Comments that mention "bottom" should now say "far edge".

For the test I'll build a 300×100 soft-clipped panel with a UIScrollView and a horizontal UIGrid, then add a loop grid of 10 cells, each 100×100. After `Init`, cell 1 should sit at x = 100, cell 2 should exist, and cell 4 should not. After `MoveRelative(-150, 0, 0)` and `onDraging`, cell 4 should appear at x = 400 and cell 0 should be recycled. That covers both the placement and the sign of the drag.